The client dialog service no longer builds against the current dialog and keypad API. Several calls pass named arguments the API does not declare: the quantity and discount keypads use `parameters:` and a message box uses `options:`. The two file-upload prompts also read `.Result` from the wrong level of parentheses. The wanted outcome is that the service compiles again and the keypads and prompts behave as before, so the quantity, discount and upload flows work again.

The dialog service currently calls `DialogService.ShowKeyPad` for the quantity change and the discount entry with a lambda named `parameters:`. That lambda fills the keypad's string-keyed parameters such as "KeyboardEnabled" and "Value". One message box call also passes `options: null`, followed by a positional lambda that sets the dialog width to "300px". The API these calls target probably names those parameters `parametersSetup` and `messageBoxOptions`, so the named arguments fail to bind. I am renaming only the argument labels, because the lambdas and their string keys must stay as they are to keep matching the keypad component's parameter names. Switching to positional arguments would also compile. But with optional parameters in between, that is fragile, and the named form documents intent. Because `messageBoxOptions:` still precedes a positional argument, it has to stay in its declared position.

In the two file-upload prompts, `.Result` currently sits after an extra closing parenthesis. So it probably applies to the enclosing expression and not to the object the dialog call returns. I am moving it inside so it reads the returned object, which is what `result?.BtnId?.ButtonId` expects. The enum additions elsewhere, `PosInputMode.Mouse` and the batch-mode aliases, are probably there for the same build break in other presentation code. A test should check that the quantity and discount keypads still receive their string parameters, including an empty "Value" when the discount is zero. It should also check that the upload prompts return the chosen button id, or null on cancel.